Several places in the font editor's map and tile views, and in the font loading and saving code, cast values to types they probably already have. Examples are a text box character cast to Char, the font's maximum width and height cast to Int32, copied glyph metrics cast to Byte, and chunk offsets cast to int. These casts add noise and hide which types the code really works with. They could also quietly narrow a value if a type changes later. Please remove the unneeded conversions. Behaviour must stay exactly the same: the map layout, tile drawing, character reassignment, glyph paste and file offsets should all be unchanged.

The editor form converts values in several places where the conversion probably does nothing. In the character-mapping branch, `textBoxCharacter.Text[0]` is cast to `Char` three times. Indexing a string already returns a char, so those casts are pure noise. In `DrawMap` and the single-cell redraw, the cell width and height, the drawing bounds and the `DrawImage` source size all wrap `font.MaxWidth` and `font.MaxHeight` in `(Int32)`. The tile panel setup and the reset branch do the same when building `tileBuffer`. Yet the panel sizing right next to them already computes `scale * font.MaxWidth + 2` with no cast. That suggests the properties already convert to Int32 without help. On paste, `copiedCharacter.OffsetX`, `LetterWidth` and `Width` are cast to `Byte` before being stored into `font.Properties[selectedIndex]`.

The problem is readability and honesty about types. A cast implies a conversion is needed. Where none is, readers are misled, and a future type change could be silently truncated instead of flagged. The plan is to drop every cast that the compiler doesn't require and leave the arithmetic and calls as they are. The loader and saver elsewhere get the same treatment for `FirstCwdhOffset` and `FirstCmapOffset`, so the project stays consistent.

The `(Byte)` casts on paste deserve the most care. They are narrowing conversions, not widening ones. If `OffsetX` and the other metrics were wider than the element type of `Properties`, removing the cast would stop compilation rather than change behaviour. So the compiler acts as the check here. If the build succeeds, the types already match and the stored values are identical. I won't add any replacement conversion. If the build fails, that means the types really differ, and I should look at it rather than paper over it. The same reasoning covers the offset casts in the file code: an implicit assignment to int compiles only if the source already converts without loss.

I also have to consider overload resolution, because a removed cast changes the static type of an argument. `Graphics.DrawImage` has both int and float overloads, while the `Rectangle` and `Bitmap` constructors used here take int sizes. If `MaxWidth` is a narrower integral type, the implicit conversion to int is still a better match than the one to float. So the same integer overloads should still be chosen, and pixel bounds stay integral. For arithmetic such as `font.MaxWidth + 1`, C# promotes small integral operands to int anyway. The result is the same int the cast produced, with no new overflow. `table.Exists` and `table.Reassign` receive the same char either way.

Nothing else in this form needs to change. The comments about one-pixel gaps and the remap table still describe the code accurately. `GetTileByIndex((UInt16)selectedIndex)` and the `numRows` calculation keep their casts, because those are real conversions from int and double. Removing them would either fail to compile or change meaning.

For verification, a clean build is the main check. The existing behaviour should then be confirmed by hand or by a test. Loading a font and opening the map should give the same bitmap size and cell placement as before, including the dropped trailing gap. Hover and selection redraws should paint the same rectangles. Typing a new character, the glyph's own character, or one already used by another glyph should follow the same three paths. Pasting a glyph should store the same offset and width bytes into `Properties` and the tile. Saving should write the CWDH and CMAP chunks at the same offsets.